Reading a blob from the TM1 blob store returns corrupted bytes instead of the stored content. Deleting a blob by name does not reliably remove the blob entry. Both operations should round-trip correctly: stored content comes back unchanged, and a deleted blob is gone afterwards.

Reading goes through TM1ApplicationDefnGet with the "Blobs" type. The returned blobObj.Data is then turned into bytes with Encoding.Default.GetBytes. The blob store carries content as a Base64 string, so that call hands back the bytes of the Base64 text itself, not the decoded content. Convert.FromBase64String is the correct inverse. I keep the empty or null check, so a missing blob still returns null.

For delete, the code builds an ESApplicationDefn carrying only ID = Name. TM1AplicationDelete probably needs the application type to route the request, so I set ApplicationTypeEnum to ESApplicationType.Blobs, matching how reads use "Blobs".

A test should create a blob whose Data is Base64 of a UTF-8 string and check that reading it returns the original text. After a delete, a read should return null, and the blob's own application entry should still be listed.